The user-controls code in the face-matching client does not build cleanly. Files carry using directives for namespaces that are unused or do not resolve, such as the page namespaces, Models and ASM.FacePlugin.Lib. The controls should compile against only the namespaces they actually use, so the project builds.

This user control file imports Lorvolin.FaceMatching.Utilitys and System.Collections.Concurrent, which it needs. It also imports a set of page namespaces (Management, DashBoars, Configuration, Historical, Realtime, Remoteview), Lorvolin.FaceMatching.Models and ASM.FacePlugin.Lib. A using directive for a namespace that does not exist is a compile error, and unused ones hide where the real dependencies are. Sibling controls are getting the same cleanup: one drops Models, another drops a Pages import and switches to RegistKeyInfoMain, and the entity tree moves from the ASM970 path to Lorvolin.FMGenetec.Sdk.Entities. So I am dropping these directives rather than adding stub namespaces just to satisfy them.

Before I delete them, I still need to check whether any type in this file resolves only through one of them. If one does, I will qualify it or point it at its new home instead of keeping the import. The test is simply that the UserControls project compiles with no unresolved-namespace or missing-type errors, and that nothing in this file changes behaviour.